When a client that joined a friend's lobby loses its connection to the host, the game should shut down networking, return to the menu, and show the "peer connect failed" message along with its error code. Without this, players are left with no explanation of why the session ended.

The test harness can already join a friend through a remote invite, and it can type commands such as "remote lost" and "wait 120" to simulate a dropped peer and let time pass. What the client does after that drop still needs a look. Probably it either stays in a half-running Bolt session or returns to the menu without telling the player anything. The wanted behaviour is that BoltNetwork stops running and the WindowDialog shows the localized "Error.PeerConnectFailed" text. That text is followed by the "ErrorCode" format filled with the numeric value of EErrorType.PeerConnectFailed.

I'll handle the disconnect callback on the client side so it shuts Bolt down and routes the error through the same dialog path as other errors. Using that path keeps the message and code format identical instead of building a one-off string. The test pins down two things: networking is stopped, and the dialog text exactly matches the localized message plus the formatted error code. Waiting 120 ticks should give the shutdown enough time to complete.